Stat amounts in the XML data files are parsed according to the device's culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or fail. The "amt" attributes should always be read with a dot separator, whatever the locale.

In DataManager, two loops read stat entries from XML nodes. Each takes the "t" attribute as the type and runs the "amt" attribute through Convert.ToSingle without a format provider, so the current culture decides the decimal separator. The existing comment in the first loop even says so. The data files are written once and shipped with a dot separator. On a comma-decimal locale, then, the amount can come out as a wrong number or throw a FormatException, depending on the value. Both sites need the same fix: the first loop, which builds StatDefData with an empty extra, and the second loop, which handles the "extra" type.

I'll pass CultureInfo.InvariantCulture to Convert.ToSingle in both places. That is the smallest change that keeps the current call shape. Switching to float.Parse or TryParse would change how failures behave, and I don't need that. I'll rewrite the comment so it describes the new behaviour. Other numeric parses elsewhere in the file probably have the same issue and still need a look. A test should set the thread culture to one that uses a comma, such as de-DE, load an "amt" like "1.5", and assert that the result is 1.5.